In the generated case PDF, verdict paragraphs no longer appear in the shaded, bordered box, and issue paragraphs come out in the normal body style instead of the small muted style. Both kinds should be styled as intended again.

The writer picks a paragraph's style by comparing `ReportParagraph.Kind` against the hard-coded strings "Note" and "Footnote". The kinds that reach it are probably defined in `ReportLayout`, as `KindVerdict` and `KindIssue`, and no longer hold those strings. So the shaded case never matches, and the `plain` branch never applies the `Muted` 8-point font. Everything falls through to default body text without any error. Rather than changing the literals to new spellings, which would drift again, I'll compare against the `ReportLayout` constants directly so the writer and the producer share one source.

The property pattern only accepts a compile-time constant, so I need to confirm that `KindVerdict` is declared `const` and not `static readonly`. The verdict case still has to stay ahead of the general `ReportParagraph` case. A test should render one verdict paragraph, one issue paragraph and one untyped paragraph. It should then check that the verdict gets `NoteFill` shading, the issue gets the muted 8-point font, and the third keeps the defaults.